When a user submits the registration form, the prompt says "注册成功，正在跳转登录界面" before the server has answered. The page then goes to the login screen even if the server refuses, for example when the phone number is already registered. The prompt should show success and go to login only when the server accepts. Otherwise it should show the server's own message.

Today the submit handler turns on RegProImg and writes the success text into its nested Text before it calls GetRegStatus_OnSubmitCodeStatus. The callback logs v.statusCode and then always starts LoadLoginPage(btnI). The status code is stored in StatusNumber but never checked, so a rejection still looks like success and still navigates. I'll move the prompt into the callback. There I activate RegProImg in every case. When StatusNumber is "00" I set the success text and start LoadLoginPage. In any other case I put v.statusMsg into the same Text and stay on the info page. That way the server's wording reaches the user directly, and I don't have to keep my own table of messages.

One thing to keep in mind is that the prompt no longer appears until the response arrives. A test should register a number, then submit again with the same number. It should assert that the prompt text equals the server's message, "该手机号已注册", and that no navigation happens.